CardSetElement's scale tweens still use the easing mode names SineOut and QuadOut, which no longer match the project's Easing.Mode names. The easing calls across the UI have to use the current mode names so the project compiles. The tap pulse should keep its sine ease-out curve, and the appear shrink its quad ease-out curve.

In CardSetElement two animations run through EasingUtility.Interpolate. The tap feedback scales from 1 to 1.14 and back, with .2f tweens using Easing.Mode.SineOut. The appear animation shrinks from 1.5 back to 1 over 1.5f with Easing.Mode.QuadOut. Those names don't match Easing.Mode as it is now declared, so the file fails to compile. The enum's naming is uneven. The sine ease-out is EASE_OUT_SINE, the quad ease-out is OutQuad, and other places use SineInOut, OutBounce, BackEaseOut and EaseInQuadratic. I'm mapping each old name to the member with the same curve and leaving the odd casing alone. Renaming enum members would spread into every other caller.

CardElementUI has the same two patterns, so it gets the same substitutions. RiderCardSelector, StableSelectionButton, EquippableCardButton and BoosterOpener need their own renames. Durations and scale endpoints stay as they are, so the animations should look the same. The real check is a clean compile, plus a quick look that the pulse and the shrink-in still play. A test could also confirm that EASE_OUT_SINE and OutQuad return 0 at t = 0 and 1 at t = 1, so the scale ends exactly at 1.